In the start values tree, clicking the Active checkbox on a row other than the focused one does not toggle it on the first click. The first click only moves focus to that row, and the user has to click a second time. A single click on another row's Active cell should switch that row's value and leave the previously focused row alone. Similar one-click toggles are wanted in the debugger, offline mode and scheduler trees.

Today a mouse-down on a cell in a non-focused row is probably taken by the tree as a focus change. The in-place checkbox editor opens only afterwards, so the click never reaches it. The fix likely belongs in a shared place, such as the tree base class or editor-show settings. That way a check-column click on any row activates the editor and forwards the click immediately, rather than each view patching its own handler. Before I rely on that, I still need to check how each tree is configured. I must also make sure only the clicked row changes: the focused row (Test::Gear) must keep its value, and focus should still move as normal.

For the test, I focus Test::Gear and find an x coordinate inside the Active column of the EngineSpeed row by scanning CalcHitInfo along the row's bounds. That avoids guessing from text widths. Then I call OnMouseDown and OnMouseUp through Reflect and run CloseEditor so the value is committed. The test asserts that EngineSpeed's display text changed and Gear's did not. The scheduler test also pins that exactly one IMessagePropertiesChange command is sent.